In the photo wizard, the Load button opens a file dialog, but the chosen file is ignored: the wizard stays where it was and the picture is never used. The filters do nothing either. Every filter button gives the same result, and their small preview images do not show the photo. Picking a picture from disk should work like taking one with the camera: the picture becomes the photo and the viewer opens. Each filter should change the photo as its button says, and each filter button should preview its effect on the photo.

Right now `OnLoad` creates an `OpenFileDialog`, calls `ShowDialog()` and never reads the result. The filter click handler does the same thing for every button: when `ViewerSelector` is selected, it copies `ImageViewer.Source` into `PART_Default.Source`. So no button changes the picture, and pressing any of them only overwrites the default filter's image with whatever the viewer shows. The capture path sets `ImageViewer.Source` and switches to the viewer tab, but nothing ever fills the filter buttons' images with the photo.

My plan is to treat `PART_Default.Source` as the untouched original and `ImageViewer.Source` as the filtered result, which is the image Send sends. The click handler then runs the clicked button's filter over the original and puts the output in the viewer. This keeps the filters from piling up. Pressing Sepia and then Darker gives a darker original, not a darker sepia, and the default filter gives the original back. I could chain each filter onto the current viewer image instead, since the old code reads the viewer. But then there would be no clean way back, and rotating twice would keep turning the image.

For the filters I want one method that takes a button and a bitmap, so the full-size click and the thumbnails run the same code. Rotate becomes a `TransformedBitmap` with a 90° `RotateTransform`. Grayscale becomes a `FormatConvertedBitmap` to `Gray8`. Default returns the photo unchanged. Sepia, Darker, Negative and Brightness all work on single pixels. For those I convert to `Bgr32`, copy the pixels out, apply a per-channel formula and build a new `BitmapSource`. Sepia uses the usual weighted sums, Darker scales by 0.6, Negative subtracts from 255, and Brightness adds 48. Sepia and Brightness can go above 255, so each channel is capped with `Math.Min(255, …)`. None of the four formulas can go below zero, so no lower clamp is needed. Brightness is the fallback branch, so it needs to stay the only per-pixel button that reaches it.

The previews come from one `Preview` method. It scales the photo to 80 pixels wide, keeping the aspect ratio, and sets each filter button's image to that thumbnail run through the button's filter. Working on the thumbnail keeps the pixel loop cheap. I call it from both the capture path and the load path, right before switching to the viewer. `Preview` reads `PART_Default.Source`, so the capture path has to fill that before the call. It probably already does, in lines above where the viewer is set, but I need to check.

The load path needs its own handling. The dialog gets an image filter. Only a `true` result does anything, so cancelling leaves the wizard as it was. I load the file with `BitmapFrame.Create` using `BitmapCacheOption.OnLoad`, so the pixels are read right away and the file is not held open. Then I do what a capture does: disable `PART_Load`, set the default image and the viewer to the same source, build the previews and select `ViewerSelector`. The new code needs `System` for `Math` and `System.Windows.Media` for the transforms and pixel formats.

A test should check several things. A cancelled dialog changes nothing. A chosen file shows up in the viewer and in all six previews. Each button gives its own distinct output, taken from the original and not from the previous result. The default filter restores the original exactly. A brightened white pixel stays at 255, and a sepia white pixel's green and red stay at 255, instead of wrapping around. Rotate swaps the width and height of the viewer image.